The sound display in the UI does nothing today. The controller between the sound catcher and the display is an empty skeleton, so captured frames are never drawn, the threshold line never shows, and the active and record-mode states and window resizes never reach the display. The display should scale to the capture format's sample range, show the current threshold, and mark frames louder than it. Frames come in on the capture thread. They must reach the form's UI thread without piling up or crashing when the window closes, or the app stutters and may throw on shutdown.

Right now every member of SoundDisplayController is an empty stub. setWaveFormat, setThreshold, setActive, setRecordMode, Resized and FrameCaptured all do nothing, so the ISoundDisplay stays blank while SoundCatcher runs. Most of these calls come from the UI thread, so they can pass straight through to Display, with a null check because Display is a settable property. setWaveFormat needs a range. Samples are signed, so I use 2^(BitsPerSample-1) as the dynamic range with 0 as the middle value. For the 16-bit mono format the catcher uses, that gives ±32768. setThreshold also keeps the value in a field, because drawing needs it to decide whether a frame exceeds the limit.

FrameCaptured is the hard one. SoundCatcher probably calls it on the capture thread for each buffer, so drawing there directly would touch controls across threads. The obvious fix is form.Invoke, but it blocks the capture thread on the UI thread. It can also deadlock during shutdown if the UI thread is waiting for capture to stop. Plain BeginInvoke avoids blocking, but if the UI falls behind, a queue of stale frames builds up. So I use BeginInvoke with an interlocked flag. While one draw is still pending, new frames are dropped. The flag is cleared in a finally block inside the delegate, so an exception while drawing cannot leave it set forever. Losing intermediate frames is fine for a live level display.

There are edge cases. If the form's handle is not created yet, or ParentForm or Display is null, I return early. I copy Display and ParentForm into locals so a concurrent reassignment cannot split the pair. BeginInvoke throws InvalidOperationException if the handle goes away between the check and the call. I catch that and reset the flag. The limit check compares frame.MaxVolume strictly greater than the threshold, which matches "louder than the threshold". The threshold field is read on the UI thread and written on the UI thread, so no lock is needed.

Tests should cover a few things. Calls with a null Display must not throw. A frame arriving before the handle exists must be ignored. Overlapping frames must collapse to a single pending draw. The flag must clear after the draw, so the next frame is drawn. Also check setLimitExceeded with MaxVolume equal to the threshold (false) and one above it (true).